The test suite has two separate helpers that select a node of the main window's tree the way a user's click would. One lives in the UsoTest class and one in AltriJobTest, and they do not select the node the same way. UsoTest's copy sets the year to the current year and clears the selection first. AltriJobTest's copy has its own handling for reselecting the same node. Two copies can drift apart and hide real differences in behaviour. I want every test that selects a tree node to use one shared, consistent way of doing it.

Today UsoTest carries a private Shared Seleziona. It sets DallaNix.My.Settings.NODBannoesercizio to Now.Year, sets a.Main.tw.SelectedNode to Nothing, and then assigns the first match of tw.Nodes.Find for the given key. Two tests in the class call it three times: once with "ndAU" before working on lstAltreUscite, and twice with "ndstatistiche" before reading the grids or the IVA chart of Statistiche1. AltriJobTest has its own private Shared Seleziona with the same signature. That one sets the year from Anno, and its comment says that selecting the node already selected raises nothing, so it rereads the list as a user would by clicking another node and back. These are two versions of one idea, and only AltriJobTest's spells out the reselect problem.

The fix is to keep one helper. I widen AltriJobTest's Seleziona from Private to Friend, delete the copy in UsoTest, and point the three calls at AltriJobTest.Seleziona. I keep the AltriJobTest version rather than UsoTest's because it is the one that documents and handles the reselect case. Moving the helper into a new shared module would also work, but it means another file for one method. Both classes are in the same test assembly, so Friend is enough.

Before relying on it I need to check Anno. UsoTest's tests insert rows with Now.Year: tbl_fatture with anno = Now.Year, and dates built from Now.Year for the trimestral IVA chart. If Anno in AltriJobTest is not the current year, the "ndAU" list and the statistics would load a different exercise year, and those assertions would fail. I also need to confirm that the "click another node and back" approach still raises the events UsoTest depends on. In particular, Statistiche1 must refresh chrtiva after chartIvaTrimestrale is set, and lstAltreUscite must be populated before SelectedIndices.Add(0). The old helper forced this by clearing SelectedNode first. The shared one has to give the same result when the node is already selected from an earlier step in the same Archivio.

The existing tests are the check. The test that selects "ndAU" must still find a row at index 0 in lstAltreUscite. The statistics test must still find dgEntrate row 0 after selecting "ndstatistiche" following "ndAU". The chart test must still get a single point labelled "4° Trimestre" with the summed IVA. If all three pass through AltriJobTest.Seleziona, the shared helper covers both uses.